Target selection breaks when two hostiles sit at exactly the same distance from our craft. Building the distance-ordered hostile list throws, so target picking fails outright. Equidistant hostiles should all be kept, nearest first, with ties left in registry order, so targeting keeps working.

Right now `ohostiles()` maps each hostile from `hostiles()` to its distance with `ToDictionary`, using the distance as the key, and then wraps the result in a `SortedDictionary`. The existing comment already admits the flaw: a duplicate float key makes `ToDictionary` throw. Even if it didn't throw, a sorted dictionary can only hold one craft per distance, so tied hostiles would silently disappear. I'll return a list of distance/craft pairs ordered with `OrderBy` instead. `OrderBy` is a stable sort, so equal distances keep registry order. I'm not going to perturb the keys or drop duplicates, because either would hide real targets.

The return type changes, so callers that relied on dictionary members have to change. In the target-picking code, `enemies.Values.First().id` becomes `enemies.First().Value.id`. The `foreach (var kv in enemies)` loop and the `Count == 0` check still work on a list. Other callers of `ohostiles()` probably need a look too. A test should place two hostiles at identical distances and check that both come back, nearest first and in registry order, and that a target gets selected without throwing.